Removing a user from a task gives the caller no feedback unless the reply happens to contain "404". A normal success or an ordinary failure leaves an empty message and no result. The retry also fires when a successful reply merely contains "404". Callers need the actual outcome and its Arabic message, with the re-login and retry reserved for genuine failed "404" replies.

Right now the remove-user-from-task method sets the stored access token and posts to api/Company/RemoveUserfromTask. If the reply text contains "404", it logs in again and retries once. Only in that branch do fullresult and backMessage get set. Any other first reply falls through, and the method returns the empty backMessage, so the UI cannot show a success message or a real error. The "404" test is a plain substring match. A successful payload that contains those digits anywhere would trigger a needless re-login and a second removal.

I'll require both conditions: the reply contains "404" and RestService.fullresult.Success is false. I'll add an else branch that copies RestService.fullresult into fullresult and returns its ArabicMessage. This mirrors what the team-member add/remove and change-password paths are getting, so the methods behave alike. A test should cover four replies: a successful reply containing "404" is not retried, a failed "404" retries once, and plain success and plain failure each return their ArabicMessage and set fullresult.